Incremental sync requests send lastSyncDate in the query string, formatted with the device's current culture. On some regional settings the date's separators or digits come out differently from the server's expected fixed pattern, so the sync can break. The date should be formatted the same way on every device.

Here, and in the other sync services, the lastSyncDate query parameter is built with ToString("yyyy-MM-ddTHH:mm:ss.ffff") and no format provider. Custom format strings still go through the current culture's DateTimeFormatInfo. The ':' time separator and the calendar therefore come from the user's locale. A culture with a different time separator or a non-Gregorian calendar would yield a string the QueryService probably can't parse. Some services use the interpolated `{value:format}` form instead, and that form also uses the current culture.

The fix I want is explicit: pass CultureInfo.InvariantCulture to ToString and import System.Globalization. I'm not changing the pattern itself, because the server presumably depends on four fractional digits with no offset. I'll apply the same change to every GetAll call that sends lastSyncDate, including the interpolated ones. A test should set CurrentCulture to a non-invariant culture and check that the URL holds the exact invariant string.